When the page's close-button command runs, the page stops its auto-launch timer and then tries to pass the command on. The command never reaches the hosting window, which is where it should be handled. Instead it comes back to the page's own handler. The page should stop the timer and then let the window act on the command exactly once.

Right now CommandBinding_Executed calls closeButtonCommandLauncher.StopTimer() and then calls this.RaiseEvent(e) with the same ExecutedRoutedEventArgs. The event starts its route at the page itself. The page's own CommandBinding for this command is the first handler on that route, so the handler runs again and the event keeps coming back to this binding. It never gets up to the window, where the real handling lives.

I want to keep the pattern of re-raising the same args and only change where the route starts. If I raise the event on the page's visual parent, obtained through VisualTreeHelper.GetParent and cast to UIElement, the route begins above the page, skips the page's binding and bubbles up to the window. I'll update the comment so it says why the event starts at the parent. That needs a using for System.Windows.Media.

There is an edge case: the cast assumes the parent exists and is a UIElement. That should hold while the page is hosted in a frame, but a detached page would fail on it.

A test should check three things: the timer is stopped, the window's binding gets the command once, and the page's handler is not entered a second time.